The button pulse animation in Update is hard to read. It has a throwaway scale variable named `a`, a temporary multiplier `flo` that is declared up front, and deeply nested parentheses in the growth and shrink factors. I want it tidied so the pulsing logic is obvious, with exactly the same on-screen behaviour.

Right now Update copies Btn.localScale into `a` and declares `flo` before the branch. It then fills `flo` with a heavily parenthesised factor, 1 plus or minus 3.6/(Cantidad*20)*deltaTime, and multiplies `a` by it. While `hincha` is true it grows, and flips when x exceeds Cantidad. Otherwise it shrinks, and flips back when x drops below 1. The temporary and the parentheses add nothing. Operator precedence already gives the same factor, so I can multiply the scale directly. I'll rename `a` to `escala` so it reads as the scale it holds.

The negated constant becomes a subtraction. That gives the same value, because 1 + (-k)*dt equals 1 - k*dt. The comparisons stay exactly `>` Cantidad and `<` 1, so the turnaround points don't move. The same cleanup probably fits the similar grow code in PointerListener, where a `valor` temporary can be folded into the multiply the same way. A test should check that per-frame scale values and the points where `hincha` flips match the old behaviour for a fixed deltaTime.